When a component takes the host's session from its pointer and then disposes it, the dispose logs the session out. That ends the host's own session too. A session obtained from the host's pointer should be the caller's to keep and dispose without closing the host's session.

Right now ComFactory.GetUserSession just unwraps the pointer with FromIntPtr and returns the host's own UserSession object. Whoever disposes it disposes the host's session. When that session talks to the server directly, its logout ends the session on the server, and the host loses it. The fix is to return a new UserSessionImpl with the same Id and Properties, wired to InProcessApplication.CreateSessionProxy(host.Server, null, host.Id). It then calls the server through the LocalProxy, and its logout probably leaves the host's session alone. I still need to check that the proxy's logout really is a no-op for the shared session. I could make Dispose skip logout on the returned object, but a separate object owned by the caller is cleaner, and the caller can dispose it freely. The doc comment has to describe that ownership.

The test builds a host session over the real storage server, so its own logout would end the session. It takes a session from that host's pointer and checks the Id matches. Then it disposes the borrowed session and asserts the session entry is still in AppState.